In the FLIM view, the pseudo-colour swatches beside each phasor cursor do the wrong thing: clicking one runs the phasor export instead of tinting that cursor. Also, the cursor row (name or rename box, the mean values, the swatches) is built once and handed out as the view's tab menus, so it sits in the menu area instead of appearing once per cursor in the cursor table. Clicking a swatch should apply that colour to its cursor, and every cursor should get its own row in the table. Colouring cursors is a basic part of phasor analysis.

Right now the FlimView constructor loads the XAML and fills `TabMenus`, a getter-only property, with one horizontal StackPanel. That panel holds the cursor's name, its numbers and an ItemsControl of swatch buttons. Each button binds its Command to `DataContext.ExportPhasorCommand` on the ancestor ItemsControl and passes the item's `Model` as the parameter. `PseudoColorButtonTemplate` uses the same binding. So every swatch triggers an export, and the whole row lives where menus belong. Both mistakes come from the same place: the row was built as a menu control when it should be a template for each cursor.

My plan is to turn the body into a private static `CursorRow()` factory that returns a fresh row each time it is called. The other part of the view can then set it as the cursor table's item template, which gives one row per cursor, each with its own data context. I'll point both swatch bindings at `DataContext.TintCommand` and keep `Model` as the parameter. I'm dropping the constructor and `TabMenus` from this file. The other partial already has a parameterless constructor that chains to a workspace constructor, and it provides the menus through `Load`, `Export`, `Menu`, `Edit` and `Help`, so keeping them here would clash. I still need to check that `ITabMenus` is fully met by those members and that the workspace constructor calls `InitializeComponent`.

There is a naming catch. Another part of this partial class aliases `Orientation` to the FLIM model's own type. Inside this namespace, that type probably shadows Avalonia's enum. The StackPanel's `Orientation.Horizontal` needs the layout enum, so I'm adding an alias to `Avalonia.Layout.Orientation` inside this file's namespace. A headless test of the opened tab should check three things: the cursor table shows one row per cursor, clicking a swatch calls `TintCommand` with that cursor's model and not the export, and none of the row controls appear among the menus.